The HTTP and form-handling code carries redundant noise across pages: explicit disposal of clients already scoped for disposal, `.ToString()` calls on values that are already strings, unused locals, and `dynamic` where a concrete type works. The goal is to clean it up so the code reads clearly, with no change in behaviour.

In this file, the method that posts and parses an integer response calls `client.Dispose()` just before returning on success. The client is probably declared with `using`, as it is in MainPage and the other pages, so disposal already happens when it leaves scope and the explicit call is redundant. That needs a quick check before I drop it. `Reason.Text.ToString().Trim()` converts a string to a string. I'm removing both, and the same pattern in FOGPage, DeficienciesPage, SettingsPage and the submit pages, plus `dynamic` JsonObject locals that can be `var`, and an unused `RadioButton rb` cast.

Behaviour must stay identical. The null and empty guards are unchanged, so trimming of guarded fields still only happens on non-empty text. In FOGPage, dropping `ToString()` inside `IsNullOrEmpty` means a null `fog.Text` no longer throws there, and the outcome is the 0 default instead. Typed `JsonObject.Add` should bind to the same overloads that `dynamic` picked at runtime, which is worth confirming. Tests should pin the trimmed reason string and that the parsed integer is still returned.